The trade-to-business push stops running for good after a single failed tick. The timer is stopped at the start of each push and restarted only if the whole push succeeds, so one exception silences it until restart. Stopping the push thread also leaves its timer running. Separately, a shop whose plugin file has no Trade class crashes the order sync instead of reporting a clear message and skipping that shop. All three should be fixed.

In the push tick handler, TimerBus.Stop() runs first so slow pushes do not overlap. The interval reset and TimerBus.Start() sit at the very end of the try. Any exception from TradeToBusiness or the loop lands in the empty catch and skips them, so the timer stays stopped. I am moving the restart into a finally block so it runs on both paths. A bare restart in finally would bring the timer back after someone has stopped the push thread, though. So the restart is guarded on ThreadBus not being null. The stop routine clears ThreadBus after Abort, so the guard respects a deliberate stop. I am also making that routine stop TimerBus before aborting, so no tick fires in between. It is null-checked because it runs inside the inner catch that tolerates a missing thread.

In the order sync, GetTypeByClassName returns null both when the load fails and when the type is missing. The next line then dereferences var and throws. I am adding an explicit null check that logs the file path through SetMsg, marks the shop with SetNoExecShop, and returns. Tests should show that a thrown exception in the push still re-arms the timer, that the timer stays stopped once the thread is stopped, and that a file without Trade yields the message rather than a crash.